In the intro speech preloader, the local that holds the ship-intro music entry is called `sheet`. That reads as if it held the whole Sheets table, when it is really one row of it, with the asset, gap and volume fields. The name should describe what the variable holds, so the code is easier to follow. Behaviour must not change at all.

Preload reads Sheets.Music.ShipIntro into a local named `sheet`. It then checks whether the asset field is the dash. If it is not, it maps the asset id through Sheets.Assets.All to an output name and loads the voice lines. While stitching the clip together it uses the entry's gap to size the silent padding between kept lines and its volume to scale each line's samples. Every one of those reads is a field of a single entry, not of a sheet. So `sheet` sends a reader looking for a collection that is not there. I am renaming it to `row`, which fits how the other code refers to single entries, such as Row.sprintBeyond and AnimationsRow. This change is part of a wider pass on unclear local names in several files.

The rename has to reach every use inside Preload: the dash check, the name fallback, the id match in the loop, the gap padding and the volume check and scaling. No other identifier is touched. The comments about the dash and the 0.5 s gap stay as they are. Nothing outside the method sees this local. A test only needs to confirm that the build succeeds and that the intro speech still comes out with the same padding and volume as before.